When the window list is cleaned up, every tracked item whose window is not minimized is disposed and forgotten, even when that window is still open. Only windows that no longer exist should be dropped. Live windows should be kept in place or parked, and a shrunk item with no shrink session should be handled without crashing.

The cleanup loop walks a copy of Windows.GetList() and decides for each item whether to keep it in place, park it, or dispose and remove it. The decision turns on Platform.WindowNative.IsWindowMinimized. That is the wrong test. A window that is open and visible but not minimized fails it and gets removed, along with any parked entry for the same handle. What the loop really needs to know is whether the handle still refers to a window, so I'll use Interop2.NativeMethods.IsWindow. The game-mode and shrunk rules further down still decide between keeping and parking once an item survives, and the comment has to say the new condition. A test should show that a live, non-minimized window stays tracked and that a destroyed handle is removed.

The same area has a second problem in the lookup that redirects a shrunk item to its shrink box. It calls ai.ShrinkSession().IsOriginalHidden() directly, which throws if an item reports IsShrunk() but has no session. I'll treat a null session as "not hidden". Because && short-circuits, the later GetShrinkBox() calls only run once a session exists. A test should cover a shrunk item whose ShrinkSession() is null.